On the diagnosis setting screen, the equipment-setting reset button does not become available when weight data for the lines is learned after the screen has opened. Users then cannot reset those newly learned weights for all lines without reopening the screen. The button should enable once such data appears.

The setting screen registers user_fbpA_data and user_fbpB_data as monitored tables on SQLiteDBAccess.DiagnosisSettingInstance. Its observers, including InitializeLineinfoFromEvaluateByObserver, are attached only to that instance. The user_fbp tables are probably kept in the diagnosis database rather than the setting database. If so, learning writes to those tables never trigger the observers. The grids and button state then stay as they were when the screen loaded, and the reset button (simpleButton1) stays disabled.

The fix is to monitor the two tables on SQLiteDBAccess.DiagnosisInstance and to attach InitializeLineinfoFromEvaluateByObserver to that instance as well. The line_info monitoring and the existing DiagnosisSettingInstance observers stay as they are. I still need to check that the observer works correctly when called from the diagnosis instance and that it re-evaluates the button's enabled state. In the existing test flow, after checkEdit1 is checked and the screen is pumped, the test should assert that simpleButton1 is enabled. It should do so before the equipment reset is clicked and both user_fbp tables are verified.